The three helpers that read Windows build information from the registry (the build date, the lab name, and the build number) each open the `Software\Microsoft\Windows NT\CurrentVersion` key into a local called `rkvotenow`. That name suggests the key belongs to the application's own "vote now" settings. It does not; it is the OS version key. This is misleading to anyone reading or changing these methods. Give the local a name that says which key it holds. Behaviour, return values, and the side effect on the form caption must stay exactly the same.

Each of the three methods does the same thing. It calls `Registry.LocalMachine.OpenSubKey` on `Software\Microsoft\Windows NT\CurrentVersion`, reads one value, and closes the key. The build-date method reads `BuildLab` and slices it. `GetLAB` reads `BuildLab` and also assigns it to `this.Text`. The third method reads `CurrentBuildNumber` and returns it. In all three the key lives in a variable named `rkvotenow`. That name probably came from copying code that opened the application's own key. It makes a reader think these lookups touch app settings rather than the OS version key. That matters when someone later tries to work out where `BuildLab` comes from, or why it might be missing.

I'll rename the local to `rkCurrentVersion` in all three places, so it matches the key path. I'm keeping the change to the rename alone. I could pull the repeated open/read/close into a shared helper, or wrap it in `using`, but either would change structure and is a separate decision. The existing comments stay as they are, including the note that `GetValue` can return null for `BuildLab` and make the later `Substring` calls throw, and the note about the caption side effect. The open/read/close order stays, and so do the casts and the returned values. Each variable is local to its method, so nothing outside these bodies refers to it. Nothing else in the file needs to change, though I'll check each method's body for any later use of the old name.

No new test is strictly needed, since behaviour is unchanged. If tests exist, they should still show that the build-number method returns the `CurrentBuildNumber` string unchanged, that `GetLAB` still sets the caption to the raw `BuildLab` value, and that the build-date method still produces the same output as before.